In StoreManager, the two PlayFab callbacks that fill the store and catalog lists use local variables named `inTr` and `fItems`. These names say nothing about what the variables hold, so anyone reading or debugging the loading code has to trace the loops to work out that each one is a single store entry or catalog entry. I want these locals renamed so their role is obvious at a glance. Behaviour must stay exactly as it is, including the existing quirks that the comments describe. This should be a readability cleanup only.

In `onGetStoreCallback`, a `threeItems` local called `inTr` is filled once per store entry. It gets the item ID, and its HARDPRICE and SOFTPRICE are set to empty strings. Each price is replaced only when the "HC" or "SC" key is present. The local is then added to `itemsStore`. In `onGetCatalogCallback`, a `fourItems` local called `fItems` gets the ID and display name, and both prices are set to empty. It is added to `itemsCatalog` only when both HC and SC are priced. The names are the only problem. `inTr` is unclear, and `fItems` is plural even though it holds one item. I'll use `storeItem` and `catalogItem`, which match the lists they feed.

These are method-local, so the rename cannot reach any other code. The struct types `threeItems` and `fourItems` are poorly named too, but renaming them would touch every place they're used. That is a larger change than the one asked for, so I'll leave them alone. I also won't change the loops themselves: the index declared outside the `for`, the lists that are never cleared, and the catalog prices that stay empty. The comments document these as current behaviour, and fixing them would change what callers see.

One edge case: both locals are structs that are assigned field by field and then passed to `Add`. The compiler's definite-assignment check depends on every field being written before that use. The renamed versions assign exactly the same fields as before, so this still compiles. No new tests are needed. Any existing check on the contents of `itemsStore` and `itemsCatalog` after a load should pass unchanged, and that is the property worth keeping.